Three employee problems need fixing, and each needs a test.

A packager whose move task is cut off mid-carry keeps the item in its own inventory instead of returning it to the route's source, so stock is stranded on the worker.

A chemist running a cauldron is not counted as working. There should still be a setting that turns this correction off.

A chemist can have tasks switched on with none actually running and stay stuck like that forever. After a configurable idle timeout, those tasks should be reset so the chemist can pick up work again.

The mod already has tests for chemist work issues, such as the "A lab oven is in use." reason, so this work fits there. The packager problem probably lives in the move-item behaviour's disable path. When `MoveItemBehaviour` is disabled after it has grabbed items, nothing seems to return `grabbedAmount` to where it came from. The item stays in the packager's inventory even though the route source could take it back. The fix I want is for disabling, not only finishing, to return the carried quantity to `route.Source`. That is better than a periodic inventory sweep, which would not know which route the item belonged to.

For the chemist, `IsAnyWorkInProgress` probably checks oven, station and pot behaviours but not `StartCauldronBehaviour`. Adding that check is small. Because it changes how the game judges chemists, I'll gate it behind an option that can be set to "off" and reset to its default. The stuck-task case is different. Behaviours can end up enabled without ever becoming active, so `enabledBehaviours` never empties. I'd rather have a timer that clears them after an idle timeout than try to find every path that leaves them in that state. The timer must not fire while a behaviour is actually active, and it should restart when work resumes.

The tests should pin down three things. For the packager, insert 3 meth into its inventory, initialize the move on `Routes[1]`, set `grabbedAmount` to 3, then enable, activate and disable. Inventory slot 0 should then be empty and the source output slot should hold 3. For the chemist, an active cauldron behaviour should report work in progress, and it should stop doing so once the option is set to off. Reset the option in a finally block so other tests are not affected. For the timeout, after a short wait there should be exactly one enabled behaviour. After the timeout's worth of frames plus a margin, there should be none. The frames-per-second factor of 10 is my assumption about the test host and still needs a look.